When a PlayerHealthDisplay is destroyed, it stays subscribed to the store manager's enter-store and exit-store events. A later store visit can then call back into a display that no longer exists. On destroy, the display should unsubscribe from both store events, the same way it already drops the gameplay player manager's spawn events, so a destroyed display never hears the store again.

Awake subscribes with storeManager.add_OnEnterStore((Action)OnEnterStore) and the matching exit call. OnDestroy then calls remove_ with a second (Action)OnEnterStore conversion. Each conversion builds a fresh Il2CppSystem.Action, so the remove probably never matches what was added, and the handlers stay on the store manager. The subscriptions are meant to survive while the object is inactive in the store, because OnExitStore has to reactivate it. So the fix belongs in OnDestroy and should not move the subscriptions into OnEnable or OnDisable.

I'll keep the converted delegates in two fields, onEnterStore and onExitStore, assign them in Awake while passing them to add_, and pass those same fields to remove_ in OnDestroy. That lets removal match by identity. The existing null check on storeManager stays. The gameplay-manager events seem to already work this way, so the store events are the outliers. The J54 test should record the store add/remove handlers next to the three player-manager ones, expect five after construction, and expect none once the display is destroyed. Removal in that test only succeeds when the pointer matches exactly.